A SelvivikId constructed with a null value throws NullReferenceException when you call Equals or GetHashCode on it. That makes it unusable as a dictionary key or in comparisons. Such ids should compare and hash without throwing. A null-valued id should equal another null-valued id and differ from a non-null one.

The constructor stores whatever string it is given, null included. Equals then calls _value.Equals(...) on the instance's own value, and GetHashCode calls _value.GetHashCode(). Both dereference a null _value. The constructor comment even documents the throw. I'd rather keep the constructor accepting null than reject it, because callers may already pass null on purpose. The fix is to make the two members null-tolerant. The static string.Equals with StringComparison.Ordinal handles a null on either side and keeps the ordinal semantics. For the hash, I return 0 when _value is null, so every null-valued id hashes the same and the Equals/GetHashCode contract holds.

One edge case stays as it is: Equals still treats a null-valued id and an empty-valued id as different, unlike operator ==. I'll keep that comment and update the constructor comment. A test should check three things. A null-valued id is not equal to a real id. It is equal to another null-valued id. The two null-valued ids produce the same hash code.